State points for fixed soil stresses such as POP are being written for layers whose soil uses SigmaTau both above and below the phreatic level. A sigma-tau table does not use POP, so those points are wrong. Layers using other shear strength models get no points, but they should.

Right now the loop over `soilProfile.SoilSurfaces` skips a layer when either its above- or below-phreatic model is not SigmaTau. That means only all-SigmaTau layers get state points, which is backwards. A sigma-tau table defines shear strength directly, so a POP on such a soil has no effect. Layers with models like MohrCoulombAdvanced, which do depend on the stress state, currently get nothing. I'm inverting the guard so it skips only when both models are SigmaTau, and I'm updating the summary comment to match. A layer with SigmaTau on just one side is mixed, so it still gets points. That seems right, because the other side needs the stress state. Each matching fixed stress still adds its own point.

The existing writer test expected one POP point in the peat layer with id 6. The peat uses sigma-tau, so the test should now assert an empty `StatePoints`. Every id after loads shifts down by one: state becomes 13 and the stage's `StateId` goes from 14 to 13. The ordering comment needs the same update.